The menu scene keeps its own static list of every text object it creates, and this list has to be cleared on each build. Text output in the host's display depends on that list. It should instead come from the engine's object list, along with what each visible renderer shows. That way each rebuilt test scene starts clean.

Right now MenuScene keeps a static `texts` list. Each time `Text` creates a TextMesh it adds that mesh to the list, and `Build` clears the list. Program's `Show` walks this list and prints the text of every mesh whose whole parent chain is active. This is state kept beside the engine, and it only knows about text meshes. With tests now calling `Engine.Reset()` and `MenuScene.Build()` again for every test, this extra static list becomes one more thing that has to stay in step, and it adds nothing the engine doesn't already have. `Show` also needs to report enabled renderers and their materials, which the list could never cover.

So I'll drop the list, the `Clear` call and the `System.Collections.Generic` import, and have `Text` simply return the added component. `Show` will go through `Engine.objects`, look up a TextMesh and a renderer on each object, and check visibility with a shared `Shown` helper. Probably worth checking that no other code still reads `MenuScene.texts`. A test should confirm that a rebuilt scene shows only its own texts.